The spiral bevel gear library has renamed its point-type and flank-mode enumerations. This code still builds the two reference points, REF_POINT1 and REF_POINT2, with the old names REFERENCE and IDENTICAL_FLANK, so it no longer matches the library and probably no longer compiles. The reference points taken from PC-DMOS feature hits must keep working after the rename. Their meaning should stay the same under the library's current names.

When the loop over feature commands finds REF_POINT1 or REF_POINT2, it reads the hit point and its vector from featcmd.GetHit. From those it builds a DrarenoBevelPoint and stores it in prtWrapper.RefPoint1 or RefPoint2. The point type it passes is PointType.REFERENCE and the flank mode is FlankMode.IDENTICAL_FLANK. Other call sites across the project are moving to a common vocabulary. Reference master points now use PointType.TouchPoint. The master-flank combo box maps index 0 to FlankMode.BothFlanks, which used to be DRARENO. The concave and convex hits use ConcaveFlank and ConvexFlank. Those sites have been using other leftover spellings such as Regular, Convex, fp_Normal and flCV, which suggests the enumerations were messy and are now being settled on one set of names. For these reference points, TouchPoint and BothFlanks are the closest match. A reference point is not tied to one flank, so BothFlanks fits better than picking ConvexFlank.

I am keeping everything else in the constructor call unchanged. That covers the coordinates, the vector, the two zero arguments and the trailing 1, so only the enum values change. I want to check whether any consumer branches on PointType or FlankMode for reference points and might have expected a distinct REFERENCE value. If one does, I should decide whether to give it a dedicated type instead. A test should build both reference points from a mocked hit and confirm the type is TouchPoint, the flank mode is BothFlanks, and the coordinates and vector carry through unchanged.